When a cue adds a prefab without giving it an id, the cartridge lint probes that instance under an empty name. It may also probe it again when the same instance is already probed. Findings then come out misattributed or duplicated. Each instance should be probed once, under a meaningful name.

Right now, for each cue add whose prefab is known or builtin, CartridgeLint spawns a fresh probe World and records it in prefabWorlds under add.Id. If the add has no id, the record key is empty, even though the instance is really the prefab's own. Nothing checks whether that instance is already in prefabWorlds, so the same instance can be probed twice. Whatever later walks prefabWorlds probably reports its problems twice, or under a blank or wrong owner.

I'll name the instance by add.Id when it is non-empty and by add.Prefab otherwise. I'll use that name both as the prefabWorlds key and to skip probing when an entry with that name already exists. I'm not changing the unknown-prefab case: the id is still added to ids and Line still reports the missing prefab. The content test for the unknown 'bystander' role expects a single finding, and its expected path becomes "prefabs.mara.actions.let_room.effects.state.room_given" rather than the "personas.mara…" path. A test should pin down that path and that there is exactly one finding.